Holding Escape for more than a single frame on scenes 2 through 6 can request the "back" load on several frames, so one press may skip more than one scene. One real press, held as a player holds it, should go back exactly one scene each time.

Each of Scene_2 through Scene_6 checks Input.GetKey(KeyCode.Escape) in Update and calls Application.LoadLevel for the previous scene. GetKey stays true on every frame the key is down, as the comment in Scene_2 already notes, so one held press can request the load on several frames before the scene changes. Once the new scene is active, its own Update probably sees the key still down and goes back again. The fix is to switch all five scripts to GetKeyDown, which fires only on the press frame. That is better than adding a guard flag or a cooldown to each script. The stale comment in Scene_2 goes too.

For the test, I give Session a Hold(KeyCode, frames) helper that holds the key through several engine frames and returns the new output. After reaching scene 6, the test waits 0.5, holds Escape for 3 frames, and asserts exactly one "scene: " line naming the previous scene. It repeats this down to Scene_1 so every script is covered.